When a system's notification settings can't send the low-free-space email (e.g. no SMTP server), the error is logged but the posted events are silently dropped. Events should be stored regardless of notification failures. An empty event batch also shouldn't be reported as a synchronization error.

In EventService, the low-free-space notification runs inside the same try as the save. The NotificationMessageIncorrectException and EmailSettingsIncorrectException catches sit at the outer level, so a settings problem logs "05C0B2AA-…" but jumps past AddRangeAsync and the last-saved-time update. I'll wrap just the NotifyAboutLowFreeSpaceIfNeededAsync call in its own try with those two catches, keeping the log messages and ids, so control falls through to saving. Reordering the save before the check would also work, but keeping the check first and isolating its failures is the smaller change and keeps the existing flow. Separately, an empty batch makes events.Last() throw, which the general catch turns into a sync-error notification; I'll return early when there are no events, leaving stored times untouched.

Tests: the integration test should assert the event from the no-server system is actually retrievable from the events API, still with one mailed message and the logged id. The unit test should check an empty batch produces no notifications.